The player page no longer compiles against the reorganized shared helpers that the new desktop host uses. It still writes developer logs through the general helper class. It still reads the name of the file being downloaded from that class, and it imports a messages namespace from the old HTTP server. The page should build and behave as before. Startup, SignalR reconnect and slideshow messages should still reach the developer log. Media that is currently downloading should still not be treated as missing. Without this, the desktop player cannot be built or run.

The Index page in SignageApp.WebUI.Pages calls CommonFunctions.WriteDevLogs throughout. It does so in the SignalR Closed handlers, in the "UpdateRoutine" message callbacks, around hubConnection.StartAsync, in OnAfterRender, in CheckIFLoaded, in both StartSlideshow overloads, in the CallSSFnc fallback paths, in StartSignage and in the PickupNextItemForVideoVolume catch. When it decides whether a media file missing on disk should be skipped, it compares MediaFile against CommonFunctions.CurrentDownloadingSong. It also imports SignageApp.HttpServer.Messages, and nothing on this page seems to need it.

The new CommonFunctions in SignageApp.Data holds shared state, settings, paths and connection helpers. Developer logging now goes through AppOutputLogs, which the service class already calls for its own "Init" and "LogPath" lines. The current-download marker belongs to SignageAppService, the class that runs the downloads. So the page's calls point at members that are no longer there, and the stale using probably names a namespace that no longer exists. The fix is to point each call at its new owner. Wrapping the old names in forwarding shims on CommonFunctions would keep two entry points for the same log and work against the split.

The logging swap should change only the class name. Every message string stays exactly as it is, so anyone reading the dev log sees the same text: "Reconnecting.", "Reconnected.", "Timer Enabled", "Called CheckIFLoaded - Inside", "TempFilePath: " plus the path, and the rest. CommonFunctions.WriteLine also stays, for example "Signage|Not Exist on disk and not downloading - Skip it" and the PickupNextItemForVideoVolume error line. The build line still reads CommonFunctions.BuildVersion, which the new CommonFunctions still defines. The log calls inside the Closed handlers sit in their own try/catch that swallows errors, and I keep that, so a failing log write cannot stop ReIntSignalR from running.

The download check needs the most care. The skip test only applies to files not starting with "Msg_". The page has to read the same static field that the downloader in SignageAppService writes. If it read a stale copy, a file in the middle of downloading would look missing and fall into the skip branch. I reference it as SignageAppService.CurrentDownloadingSong. I should still confirm that this member is static, because the host registers SignageAppService as scoped. I should also confirm that the download loop assigns it and clears it.

Other code has to move in step. The service class now calls SignageApp.WebUI.Pages.Index.GetDateTimeInDate, so that method has to be reachable as a static on Index. Its own ForceConnectionClosed call now has no class prefix. The rest of the BuildRenderTree and timer code keeps using CommonFunctions for timr, isSSLoaded, IsBlankPage, TempPath and SignagePath, and all of these should still exist on the new class. I still need to look at the other pages and components for leftover CommonFunctions.WriteDevLogs calls or HttpServer imports.

A test should first check that the page compiles under the desktop host. At runtime, starting the player should write the same dev-log lines as before to the log folder, including "OnAfterRender" and "Called StartSignage - Inside". A SignalR "UpdateRoutine" message should be logged and should trigger InvokeUpdateServer. Finally, a schedule item whose file is absent but named in SignageAppService.CurrentDownloadingSong should not be skipped, while an absent file under any other name should be.